The commission worked out from a rate group does not match the rate table as the rate-band editor (FrmNewNerkh) stores it. Each band keeps its percent in Name, its own commission in PriceNerkh and the running total in PriceTajamo. Several deal forms, including the pre-sale, loan and goodwill-sale forms, multiply by the band's rate as if it were a fraction rather than a percent. The buyer's amount should also come from the buyer's own group, both when it is first picked and after the price is retyped. Wrong commissions end up in saved deals and their vouchers, so every form must agree with the table.

At present the commission by rate works like this: find the band whose PriceAz..PriceTa range holds the price, multiply the excess over PriceAz by the rate in Name, and add PriceTajamo minus PriceNerkh. FrmNewNerkh stores Name as a percent, PriceNerkh as the band's width times rate / 100, and PriceTajamo as the running total. So PriceTajamo minus PriceNerkh is what the earlier bands add up to, and the excess must be multiplied by Name / 100. In FrmAddEditSabtePishForoosh, FrmAddEditSabteForooshVam and FrmAddEditSabteForooshSarGhofli the price handlers leave out the / 100. Two of their comments describe Name as "0.02" or "0.01", which no stored band looks like. I am adding the division there and rewording those comments to say percent.

The existing test in DealFaultTests does not catch any of this. It uses one group with two bands and a price of 500,000,000 that falls in the first band. PriceTajamo minus PriceNerkh is zero there, so only the rate term is tested. It also picks the same group for seller and buyer, so a mix-up between the two sides gives the same number. The helper in CommissionTests has the same gap: it builds PriceTajamo as (Ta − Az) × Percent and never sets PriceNerkh. I am changing it to store the band's commission with / 100 and to take an optional running total for the bands before it. The two-band case there then passes 10,000,000 as that running total.

I am rewriting the deal test around a group of three bands stored the way FrmNewNerkh would store them. The bands are 1% up to 1,000,000, 2% up to 5,000,000 and 3% up to 10,000,000. Their PriceNerkh values are 10,000, 80,000 and 150,000, and their PriceTajamo values are 10,000, 90,000 and 240,000. The buyer gets a separate one-band group at 1% up to 10,000,000. At a price of 7,000,000 the seller's amount is 90,000 from the bands passed plus 2,000,000 × 3 / 100, so 150,000. The buyer's is 70,000. Different values per side show whether each button loaded its own group. Next the price is retyped to 3,000,000 and UltraMskPriceKol_KeyUp is raised. The seller must land in the middle band at 10,000 + 40,000 = 50,000, and the buyer at 30,000. This checks that the price box works both sides out again from their own bands, not only the rate buttons. After saving, the deal row and the voucher rows must carry 50,000 and 30,000.

The picking loop that opens FrmNerkh1 and double-clicks the group node will be needed by more than one test. I am moving it into a helper that takes the form, the button handler name and the group id. The three-band group also becomes a helper. A second test opens FrmAddEditSabteForooshSarGhofli with the same group on both sides. It expects 150,000 at 7,000,000 and 50,000 after the retype, which pins down the percent reading in that form's price box. I am not adding a test for the loan form here. It probably needs its own setup, and that still needs a look.

Boundaries matter. The forms test Price >= PriceAz and Price <= PriceTa, so at a shared edge like 5,000,000 the earlier band wins. Both its formula and the next band's give the same total there, so the choice does not change the amount. I am keeping the test prices away from the edges so the expected band is clear.

The voucher assertion compares an ordered list of rows. With 30,000 and 50,000 now different, I need to check how SanadRows orders them. The expectation lists 30,000 before 50,000 under each code. The NerkhTests file also gains a check that Enter in picking mode hands back the group as a double-click does. That is separate from this arithmetic.